The attribute-marshaling loops in ManagedBridge write the pair offset as a left shift by one, which hides the real intent: ppAttrs is a flat array of name/value pairs holding two slots per pair. Make this indexing read plainly as "twice the count" so later readers can verify the buffer bounds at a glance. Also fix a stale comment that names the wrong array, and clean up the stray semicolon after the class's closing brace. Behaviour must not change.

The put loops walk ppAttrs with index stepping by 2 up to iAttr << 1, and the read-back path takes the address of ppAttrs[index << 1] to find pair i at slots 2i and 2i+1. The nearby comments already talk in terms of "2 * iAttr strings" and "2 * count buffers", so the shift is the only place the arithmetic departs from how the contract is described. For non-negative ints, x << 1 and x * 2 give the same result, and the compiler will emit the same code either way. So I will write iAttr * 2 and index * 2 directly. I am not reworking the loops to count pairs instead of slots. That would touch the iNonReplaceAttr comparison, which is written against the slot index, and it risks changing which entry receives the UpdateCondition. Behaviour stays identical, including the partial-write semantics the comment describes: each pair goes in its own PutAttributes call.

While here, I will change the comment that says "wzAttrs" to say ppAttrs, since that is the actual parameter. I will also drop the trailing semicolon after the class's closing brace, a leftover C++ habit that C# accepts but does not need. No other code has to change. Any existing tests should still pass, and a useful one would put several pairs and read them back to confirm that the slot ordering 2i/2i+1 holds.